Two small problems in report handling. When a student report is generated, the output .htm file is created and left open before the report content is assembled. If anything fails while the content is being built, a half-made file is left behind with its handle still open. Separately, the student name shown for a student ID comes out as first and last name run together, with no space between them. Both should be fixed.

In the report loop, I currently create the FileStream at Velvito.REPORT_PATH + count + ".htm" with FileMode.Create, wrap it in a StreamWriter, and only then fill reportTitle, studentInformation and reportTemplate. That includes the template lookups through DADB. If one of those calls throws, the writer is never closed and the file stays open. Since all the writing happens at the end anyway, I'll move the stream and writer creation to just before write.WriteLine(this.reportTemplate). Nothing before that point touches the file. I'm not putting the write itself in try/finally or a using block. The failure I'm fixing is during building, and a failure in the write itself remains possible and is left alone. This also means a failed build no longer truncates the previous file of that number, which is a nice side effect.

GetStudentName concatenates tempDO.FIRST_NAME and tempDO.LAST_NAME directly, so the names run together. I'll join them with a single space. The callers that compare or display this string probably need a look, in case any of them relied on the joined form. A test should check that a student's name comes back with the space, and that a report build which throws leaves the file closed.